As enemy level and difficulty rise, the large exploder's laser fires more slowly instead of faster, while its main attack gap correctly shrinks. Higher difficulty should make the laser shoot faster too, cutting the gap between shots by the same percentage as the attack gap.

The code computes enemyMultiplierValue as the product of difficultyStats.AttackCooldownScale and EnemyLevel, treated as a percent. It reduces p1TimeBetweenAttacks by that percent, which is right. It then calls laser.ChangeTimeBetweenShots with 1 + enemyMultiplierValue / 100, and the existing comment says this scales shot timing by 1.2 at a value of 20. If the call multiplies the time between shots, as its name suggests, the laser slows down as difficulty climbs, which is backwards. I still need to check how ChangeTimeBetweenShots applies its argument. Passing 1 - enemyMultiplierValue / 100 makes the laser match the attack-gap reduction. I keep the same multiplier so both gaps scale in step, and I update the comment to say so.

One edge case: at 100 or more the factor reaches zero or goes negative, just like the attack gap. The comment already warns about this for the attack gap, and I extend that warning to the laser. I should also check whether enemyMultiplierValue is an integer. If it is, dividing it by 100 truncates, and the factor would stay at 1 for any value under 100. A test should pin down that a value of 20 yields a factor of 0.8 and a shorter time between shots.